A single null in the OpenOmsi message, for example in the door list, the depot codes or the stop plan, currently causes the whole message to be lost. Only that one value should fall back to its default, and the rest of the message should still be read.

In OpenOmsiStand, the door values, the depot codes under "c" and the plan entries are all read with JsonElement.TryGetDouble, and the kind of element is never checked first. TryGetDouble does not return false for a null or a boolean. It throws, because it only works on numbers. That exception probably escapes to the handler around Lesen, so the caller gets no state at all. The code already defines a fallback for each spot: 0f for a door, -1 for a depot code, a skipped entry for a bad stop id, -1 for the line, and true for "bis". I want those fallbacks to apply to non-numeric values too.

The fix is to check ValueKind == Number before each TryGetDouble call. That keeps the existing defaults and avoids wrapping each element in its own try/catch. The test should feed in a null door, a boolean depot code, a plan row whose only element is null, and a row of 1001 followed by two nulls. It should then check that the result is not null, that the doors read as 0 and 1, and that the plan holds a single halt of 1001, -1, true.